When a request fails to connect, the HTTP queue keeps sending later messages, and Reconnect does not reliably resend the failed one first. The queue should hold after a failure, and Reconnect should resend the failed message exactly once, ahead of anything queued later.

When a send fails to connect, ConnectFailed_NetThread builds an HttpConnectFailedRecvMsg and calls ErrorStop. The stopping method near the top of the class, probably ErrorStop, calls NetworkRunnable.Resume() instead of Pause(). So the runnable never stops and later messages go out anyway. Reconnect puts ConnectFailedSendMsg back at the front of the queue with InsertSendMsgList, but nothing in the failure path sets that field. As a result, the failed message is probably never resent.

I'll make the stop call Pause. In ConnectFailed_NetThread I'll store the failed sendMsg in ConnectFailedSendMsg. After Reconnect reinserts it, I'll clear the field so a second Reconnect doesn't queue a duplicate. A test should send to a server that is down, get the failure, then queue another message and confirm it stays in SendMsgList. Then it brings the server up and calls Reconnect twice. It should get exactly two replies, in order 2004 then 2005, and the server should see exactly two requests.